The movements list in the meta view is grouped into day sections, but the sections come out in the wrong order. They are sorted by their text label, so "12 MAR 24" lands before "05 ABR 24", and days from different months and years get mixed together. Users expect the day sections to run in date order, newest day first, like the movements inside each section already do.

Right now the code groups `movimientos` by `FechaReal` formatted as "dd MMM yy" in the current culture, with dots stripped and upper-cased. It turns each group into an `ItemGroup<MovimientosMetaItemViewModel>` and then orders the groups descending by `Key`. That is a plain string comparison on a label that starts with the day number, so the ordering depends on the day digits first, then the month abbreviation text, and ignores chronology. Within a group the items are already sorted by `FechaReal` descending, so that part is fine. The only thing at fault is the order of the groups.

I don't want to parse the label back into a date, because it is culture-dependent and loses information. Since every item in a group falls on the same calendar day, I can order the groupings, before projection, by the maximum `FechaReal` each contains, descending. This has to happen before the `Select`, because the projected `ItemGroup` probably exposes only the key and items, not a date. Ordering on the raw grouping keeps the original entities available. Two groups can't share a day, so ties aren't a concern. A null `movimientos` still propagates null just as before, and that is an existing issue with the collection constructor. A test should feed dates across months and years and assert that the group keys come out in reverse chronological order, with items inside each group newest first.